The project overview never shows its compaction chart. The counts of locations with passed, failed or no applied compaction are reset on every load but never filled in, so they stay zero. The session view has the same problem with its compaction donut. Each location should be counted by the outcome of its compactions, so users can see how a project's compaction testing is going.

Right now the load routine in the project viewmodel resets compactionNoAppliedLocationCount, compactionPassedLocationCount and compactionFailedLocationCount and then builds the location pins, but nothing ever increments the counters. The existing comment says as much: DisplayCompactionStatistics comes out false unless the counters are set elsewhere. The fix belongs where each location already gets its pin. There I ask modelProvider.GetCompactions for that location's RalvitraLocationId and collect the states. Precedence decides the bucket. Any Failed compaction makes the location failed. Otherwise any Passed compaction makes it passed. A location with no compactions, or with only other states, counts as none applied. Each location lands in exactly one bucket, so the three counts add up to the number of pinned locations. This needs a using for Ralvitra.Model.Compaction. The session viewmodel needs the same treatment, because it also resets the same three counters without incrementing them.

One call per location is the simplest choice and follows how the loop already works. A batched query would need new provider support. The overview test should create one passed and one failed compaction on two locations. It should then check that DisplayCompactionStatistics is true and that the chart entries come out as 1, 1, 0.